In the tracepoints view, typing in the search box updates the search term, but the grid does not filter its rows to match it. Users need the visible tracepoints to narrow as they type, so they can find entries in long lists.

Right now the SearchTerm setter stores the value and raises PropertyChanged for SearchTerm. Nothing tells the grid to filter its rows again. The grid's text filter lives in the Tracepoints.DataGrid namespace and is driven by a FilterState value. So the view model needs a bindable FilterState property that it can set to FilterState.ApplyFilter whenever the term changes. I could instead filter a collection view inside the view model, but that would duplicate logic the grid already has. Exposing state the grid reacts to keeps filtering in one place.

The setter deliberately skips the equality check and always raises PropertyChanged. Assigning ApplyFilter again must still trigger a new pass. If I guarded on equality, the second keystroke would be ignored. SearchTerm keeps its early return, so an unchanged term does not refilter. TracepointsControl.xaml still has to bind the grid to FilterState, and I need to check that. A test should confirm that the view's bindings still resolve, and that changing SearchTerm raises a FilterState notification each time, including repeated changes.